The companion camera in the generated scene has only four framings, but the generation step needs a framing of its own. Today there is nothing for the camera to switch to during generation. Add a fifth framing so generation has a dedicated camera setting.

Right now Companion() builds a CompanionCamera child and loops four times. Each pass makes a "Setting" + i child and offsets its local position per index: 1.4 + 0.2·i up and −2.5 − 0.5·i back. The resulting list of CameraSetting entries is what the camera switches between. The generation flow probably indexes a framing past the existing four, so it needs one more slot. The simplest fix is to raise the loop bound to five. That reuses the same offset formula, so the new Setting4 sits a little higher and further back than the last one. It also keeps the ordering stable, since the first four indices don't move. I'll update the doc comment to say five framings, the last for generation.

The other scene setup now also adds a legacy GameProposalUI root, and that is separate from this. A test should check that the companion camera ends up with five settings, and that the last one is at the index generation expects. Whoever reads that index still needs a look to confirm it is 4.